Three things go wrong in the agent view model. Logging in with a full phone number is parsed against a placeholder region instead of as the complete number. The call history is not fetched when the session starts and never refreshes. Live stats that change the agent's contact method do not start or stop the softphone. Agents need working login, current history and a softphone that matches their contact method.

When the agent logs in by phone, the code already insists on a full number, yet it builds ParsedPhoneNumber with the literal "DEFAULT_REGION". That string is probably not a real region code, so I drop it and parse the full number on its own; the IsValid check that follows stays as it is. After the stats message goes out through _webSocketCommander, nothing asks for call history. I want it requested right away and then every two minutes for the rest of the session. Before starting RunHistoryAsync I cancel _presenceCts and create a fresh one, so that a repeated session start stops the old loop instead of leaving two running. I still need to check that RunHistoryAsync actually watches that token.

The live-stats handler applies the contact method on the dispatcher queue and then the agent state, but the softphone never reacts. I call toggleStartUpService right after ApplyLiveStatsContactMethod, fire-and-forget like the history loop. The contact-method change handler elsewhere calls it too, and the softphone should run only for WebRTC. Since both paths can fire for one change, the toggle must be idempotent. Tests should cover parsing a full number, one history loop after a restart, and the softphone following WebRTC on and off.